In the MELRATORTeamAssignment form, the MELRATORWeight modified handler initialises its goal template buffer with a default whose type name is ambiguous inside the form. It should clearly use the application table type so the form builds and behaves predictably.

In the modified method, hcmGoalTemplate_1 is declared with the fully qualified type global::Dynamics.AX.Application.HcmGoalTemplate. Its initialiser, however, is default(HcmGoalTemplate), which is unqualified. Inside this form's nested classes, the short name probably resolves to a form-level member or nested type, such as a data source, rather than the table. That would make the initialiser's type disagree with the declared type. The simplest fix is to qualify the default expression the same way as the declaration. Removing the qualifier from the declaration instead would spread the ambiguity.

The same short-name collision shows up in other forms, and the direction of the fix depends on intent. Static table members such as __k_ ids and find(), and type positions, need the global:: qualifier. Instance reads like HcmGoal.Description mean the form's data source buffer, so those must stay unqualified. Other unqualified references in this form, such as HcmTopicRef, still need a look. A test should confirm the form compiles and that modifying the weight field runs without error.